The chip-splitting routine in XOC_Events divides the remaining total by each coin denomination and wraps every quotient in an explicit conversion to long. Both operands are already whole numbers, so those conversions do nothing and add noise, and IDE analysis flags them as redundant. I want them gone with chip counts unchanged.

The routine fills four slots of store greedily, from coin4 down to coin1. For each level it computes quantity as total divided by that coin, caps it at available_chip, subtracts quantity times the coin from total, and returns early once chips run out or total falls below coin1. Each division is written as (long)(total / coinN). Since quantity is declared long, the cast only matters if the quotient were floating point or needed widening. Because total and the coin values are integral (probably long), integer division already truncates and produces a value that fits quantity, so the cast is a no-op that an analyzer reports as redundant.

I drop the cast at all four levels and leave everything else alone: the capping, the subtraction, the (int) narrowing into store, and the early returns. I should still check the declarations of total and coin1 through coin4. If any is float, double or decimal, the plain assignment to long no longer compiles, and the cast has to stay. A test should show that for a spread of totals and chip limits the store contents are the same as before, including remainders below coin1 and cases where available_chip runs out partway through.